Each installer preview page repeats the same load code: place the form at the top-left corner, show the about button only when the ISSI options are on, and load the header or side image with a Spanish error message. These copies can drift apart. I want every page to set up its header or side picture the same way from one place, with no visible change in behaviour.

Right now installPreview25_Load places the form at 0,0 and shows btnAbout only when main.issiFeature is set. If issiBannerBox has text and the ISSI feature is on, it resizes PictureBox1 to 501×55 at the origin, hides Label1 and Label2, and loads issiBanner. Otherwise, if innoImage2Box has text, it loads innoImage2. Both branches show "Error al importar imagen superior" on failure. installPreview2 and installPreview4 carry the same block. installPreview1 and installPreview6 have a variant that resizes to 499×314 and falls back to innoImage, with a different error suffix. The doc comment I am writing says installPreview3 and installPreview5 set their headers the same way, so those probably need a look too.

I am putting a shared pageHeader next to pageSide in installPreviewMain. installPreview25 then makes one call, and its components logic stays untouched. The boolean btnAbout.Visible = main.issiFeature behaves the same as the old If/Else. I am keeping the non-short-circuit And so the condition stays exactly as it was. A test should check the ISSI and Inno branches: label visibility, the header size and position, and that the message text stays "Error al importar imagen superior".